When a hole opens under a chip that cannot fall, the hole stays empty. A chip from the row above, in a neighbouring column, should slide diagonally into it. Movable chips also need hit boxes that leave enough room for that diagonal slide.

Right now every movable chip built in RoundScene gets a trigger BoxCollider of 0.7 by 0.7 by 0.2 and a Rigidbody. Until now chips only fell straight down their own column. Round is about to let a chip move diagonally from the row above into a hole in a neighbouring column. On that path its box passes close to the chips beside and below it. At 0.7 the boxes probably overlap those neighbours partway through the slide and cause stray trigger contacts. I still need to check what reacts to those contacts. I am shrinking the box to 0.6 to give the diagonal path more clearance. That is simpler than switching colliders off while a chip moves, which would touch every move path.

One thing to watch: input such as taps and drag selection may raycast against these colliders. A smaller box shrinks the grab area, so the input code still needs a look. The tests should pin two things. After a booster clears a cell under a chip that can't fall, such as the cannon at 16, cell 24 is refilled from the side. And every chip's transform ends up at the cell it is recorded in.